Undoing a stroke colour change in the ink page can give strokes the wrong colours. This happens when the selection changes after the recolour, and also after several colour changes in a row. Undo should always put each stroke that was recoloured back to its own earlier colour.

Right now `currentStrokes` holds the canvas's `SelectionStrokes` collection itself, not a copy. If the selection changes after the recolour, the set of strokes Uodo walks changes with it. `previousColors` is another problem. It is only ever appended to and never cleared, and Uodo restores by index from the start of the list. So after a second colour change the first entries belong to an earlier run, and they no longer line up with the strokes being restored.

I'll take a snapshot with `new StrokeCollection(SelectionStrokes)`. I'll also clear `previousColors` before the loop, so the list holds only this run's colours in stroke order. The undo branch assigns `currentStrokes` in code I still need to read, to confirm it doesn't depend on the old growing list. A test should recolour, then change the selection, then undo, and check each stroke's original colour. A second test should do two recolours in sequence and check that undo restores the right colours by index.